In the WVHttp camera-information stream reader, the local list that collects every raw line of a multipart part is called `firstContents`. That name suggests it holds only the first part, or only the first lines of one. In fact the list gathers the boundary, header, timestamp and body lines of each part in turn, is handed to the raw-stream callback, and is cleared after every part. The misleading name makes the loop harder to follow and review. It should be renamed to something that says what it holds, with behaviour left exactly as it is.

Right now the stream branch builds one ArrayList before the loop that waits for cancellation. Inside the loop it appends each non-empty header line read by ReadLine, then the timestamp line, then the body string read with ReadString. It joins them with CR LF and passes the result to CameraInformationForRawStreamCompleted. Then it calls Clear. The comment above the declaration already says the list collects every raw line of the current part, but the name `firstContents` contradicts that. It reads like a leftover from a time when only the first chunk was captured. The list is reused for every part, and clearing it bounds it to one part, including parts without a timestamp.

I'm renaming it to `partLines`. The name matches both the comment and how the list is used. I considered `currentPartLines`, but the list's scope and its Clear at the end of each iteration already make "current" clear. I'm not touching `lastContents`. It is a field and holds something different: the parsed Information that CameraInformationCompleted consumers read. Renaming it would reach beyond this local and probably affect other members, which still needs a look. I'm also leaving ArrayList alone rather than switching to List<string>, even though the ToArray(typeof(string)) cast hints at that. This change is about naming only, and swapping the type would widen what reviewers need to verify.

The name appears in several places: the declaration, the Add for header lines, the Add for the timestamp line, the Add that also assigns lastContents.Information, the Count check, the ToArray inside string.Join, and the Clear. Every one of them must change together, or the method won't compile. The identifier is local, so nothing outside the method depends on it.

Behaviour doesn't change, so no new test logic is needed. Any existing test of the raw-stream callback should still get the same CR LF-joined string for each part. If one exists, it is worth checking that two consecutive parts produce two separate callback strings, with no lines from the earlier part leaking into the later one.